When a floated button's line changes type, for example from a shout-down line to a ring-down line, updating the float cache fails with an exception instead of just keeping the button in place. The "can this floated button be removed" check assumes the previous and current states are the same kind of state, so a mismatched or missing state crashes the update. Such a button should simply stay where it is, and the update should go on. This matters because one changed line should not break float handling for the rest of the board.

The private CanRemove extensions for ShoutDownState, HootState, RingDownState, IntercomState and CdtState each dereference currentState and previousState, reading flags like IsUBusy, IsIdle or IsOffline. None of them checks for null. The new test calls CanRemove on an IConnectionState holding RingDownState.Idle, with ShoutDownState.UBusy as the previous state. That points to a general entry point that picks an overload from the current state's type. It probably converts the previous state to the same type, and when the types differ that conversion yields null. The typed overload then throws a NullReferenceException on its first flag read. I still need to look at the dispatcher itself to confirm this.

I could fix this in the dispatcher by checking that both states have the same concrete type before dispatching. But each typed overload is an extension method that anyone inside the class can call with a null argument. Putting a guard at the top of every overload covers both the type-mismatch path and any plain null, whichever argument it is in. Returning false is the right answer here. If we cannot compare two states, we have no evidence that the button should be removed, so it keeps its place. That matches what the test expects.

For CdtState the guard has to come first, before the cdtBoxOn branch, so that both branches are protected. The rule is the same in every overload: current null, previous null, or both null all give false. When both states are non-null, the existing logic runs unchanged, so today's removal decisions for matching state types stay exactly as they are. I will keep each guard as a short early return, so the existing expressions do not need to be rewritten.

The test should pin down the mismatch case from the scenario: a RingDownState current checked against a ShoutDownState previous must return false and must not throw, with isOriginalButtonOnPage set to true so the page-specific branch is also reachable. It would also be worth adding cases for a plain null previous state on at least one other overload, and for CdtState with cdtBoxOn both on and off.